Across the player test suite, each test builds its own throwaway temp directory with the same inline expression: a GUID folder under the system temp path. One test class keeps a private helper for this. The duplication should go, so every test gets its scratch directory the same way.

Right now the group tests (groupPlaysEachFavoriteInTurnAndStopsAfterLast and groupListIsEditedSavedAndReloaded) each call Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString()) and take FullName. The same one-liner is repeated in the comment, penalty, message-handling, overlay and login tests. The option-dialog tests have their own private static tempDir. Keeping that helper private and copying the expression elsewhere invites drift if we ever change where scratch directories live or add cleanup.

PlayerTests already serves as the shared helper class, with internal static writeWav, writeFavorite, startPlayer and click. So I'll move tempDir there as internal static, delete the private copy, and point every call site at PlayerTests.tempDir(). Behaviour stays identical: each call still makes a fresh GUID-named directory and returns its full path, so tests can't collide. In groupListIsEditedSavedAndReloaded, root is still combined with "favorites" and passed to writeGroup as before. No new test is needed, since the existing tests passing unchanged is the check.